The DatasetParameterContainer partial class for the PA_11_1563_0101_5x2B device model declares STD_LockingState_1 again in many of its parts, along with a few other fields, so the class won't compile. Each field should be declared exactly once, with its name unchanged.

DatasetParameterContainer is split across many partial files. Several of them each declare STD_LockingState_1 as an EDDBitEnumerated16DataObject. C# treats every partial part as one type, so a second declaration of the same member is a duplicate-definition error. The same thing happens with Tag, AIPA_TargetMode_1, SU_VolumeFlow_1, TOT_Unit_1 and TOT_Unit_2 in some parts. Each file probably declared the lock field locally because its dependency attributes name it.

Those attributes refer to the field only by the string "STD_LockingState_1". So I can't fix the clash by renaming the copies. I'll drop the repeated declarations from this part and the others, and keep exactly one declaration of each field, with the same name and type. I still need to confirm which file keeps that single declaration. A test should check that the project builds and that reflection finds one public field STD_LockingState_1 of the bit-enumerated 16 type. It should also check that dependencies such as the one of AIPA_HiHiLim_1 still resolve to that field by name.